On the ranking page, if I open the craft tab, switch to the user tab while the craft details are still loading, and then come back to the craft tab, the craft list gets fetched a second time. Each craft then shows up twice, and the server gets more than one detail request. Returning to the craft tab mid-load should reuse the fetch already running. Each craft should be listed once, with one detail call.

When the craft tab is selected, the handler sets the state to CRAFT and hides the user data. It then starts the GetCraftData coroutine if m_CraftData is not IsInitialized, and otherwise just shows m_CraftData. IsInitialized only turns true once the data has arrived. The coroutine yields on the web calls, and the connecting indicator probably closes between the list request and the detail request, so the tabs are live in that gap. A second tap on the craft tab passes the check and starts a second coroutine. Both coroutines then fill the list, so items are duplicated and the detail endpoint is called twice.

I'll keep a private m_IsCraftDataLoading flag on RankingManager. The coroutine sets it on entry and clears it on every exit. Those exits are the early yield break when the slot list is null or empty, the one when the id list is empty, and the normal end after the detail API object is destroyed. The tab handler starts the coroutine only when the data is neither initialized nor loading. Otherwise it activates m_CraftData, which still fills in when the running fetch finishes. Making IsInitialized flip earlier would mix "data present" with "request running", so a separate flag is clearer. Any path that can leave the coroutine without hitting one of those resets still needs a look. If one exists, the flag would stay set and block retries. A test should open the craft tab, wait for the indicator to close, switch to user and back, settle, and assert one CraftDataItem and exactly one "/craft/detail" call.